The syntax-tree node classes are hard to read because many members carry opaque short names such as `b`, `bfg`, `bfh`, `ake` and `bbp`. To follow what `ChildListRenderer` and `LabelNode` do, a reader has to look up each of these. Give them descriptive names that say what they are, with no change in behaviour, so the formatting and state code can be maintained with confidence.

In `ChildListRenderer.Format`, the loop walks a child list named `ake`. It formats each child in the given `DisplayContext` and decides whether a separator must follow. The separator is added only when the child's text does not already end with it, and when the mode is Compact or the child is a container. Before appending the text, it calls `bfh().brv().qx(sb)`. `LabelNode.Clone` returns `b` and builds the copy from `bfg()` and `bfh()`. `ActivateState` calls `bfh().bbp(true)`.

The base class is being renamed across the project. `b` becomes `SyntaxNode`, `bfg` becomes `GetContext` and `bfh` becomes `GetOwner`. These files have to follow, or they will not compile. I will rename `ake` to `m_children`. I will also use the owner's descriptive accessors: `GetSettings().StartLine(sb)` and `SetState(true)`. The `Owner` and settings types probably need the matching renames, and I still need to confirm those exist.

This is a pure rename. The separator condition, the ordinal `EndsWith` check and the order of the start-line call must all stay exactly as they are. A test should show that output is identical after the rename. It should cover Compact versus non-Compact mode, an empty separator, a child whose text already ends with the separator, and container children. It should also check that a cloned `LabelNode` shares the same context and owner.